The database upgrade code uses odd numbered local names: sw2 for the per-script stopwatch, ex2 and ex1 for caught exceptions, and v1 for a scalar query result. The numbers suggest other variables exist when they don't, which makes the upgrade path harder to read and maintain. Rename these locals to plain descriptive names. Behaviour, log text and console output must stay exactly the same.

In the script loop, each script gets a stopwatch called sw2. It is started before the "Running script" log, stopped after the transaction commits, and its elapsed milliseconds go into the console message. The outer catch binds ex2, logs "Unable to connect to db to execute scripts. " and then rethrows. The diagnostic query helper stores its ExecuteScalar result in v1, and its catch binds ex1. No sw1, ex or v variable sits next to these, so the numeric suffixes carry no meaning and only invite confusion. I'll rename them to sw, ex, ex and value. Each one is scoped to a single block, and the two catches are in different methods, so reusing ex can't shadow or collide. Still, I want to check that no enclosing scope already declares sw, ex or value, because C# rejects a local that hides an outer local of the same name.

This is a pure rename. Every use has to move together: sw's Stop and ElapsedMilliseconds, ex's Message and the logger argument, and value in the string.Format call. The throw stays a bare rethrow, so the stack trace is kept. Nothing outside these methods refers to the locals, so no other file needs changes. No new test is needed. The existing upgrade and logging behaviour should produce identical messages, and a successful compile is the main check.